In a Medley, a match that picks a random stage only gets a fresh stage the first time it comes up. On later rounds it reuses that same stage. Each time such a match comes around in the medley's rotation, it should draw a new random stage.

Right now, when `currentMatchInfo.LevelName` is empty, the code calls `Stages.GetRandomStage()`, writes the result back into `currentMatchInfo.LevelName`, and records it as `Stages.LastSelectedStage`. That write-back is the bug. The match info lives on across the rotation, so the next time that entry is reached, `LevelName` is no longer empty and the random draw is skipped. Egg matches set their level name explicitly, and they should keep doing that. I'll hold the chosen name in a local, fall back to a random stage only in that local, and pass the local to `Activator.CreateInstance`. This leaves the match info untouched, so "empty" keeps meaning "random".

I could instead clear `LevelName` in `OnMatchUsed`. But that would be wrong for entries given a fixed stage. It's also unclear whether anything else reads `currentMatchInfo.LevelName` after this point, so I should check for that. The test should run a two-player Medley through the rotation twice. Each time a Deathmatch or HexOut appears, it should check that the match's `LevelName` equals `Stages.LastSelectedStage` and differs from the stage selected before. That last check probably depends on `GetRandomStage` avoiding the previous stage.